Starting a new RAM stability test cancels the previous one, but the new run begins right away while the old one may still be holding its reserved memory. For a short time two tests can hold large allocations together, which can exhaust memory. Only one run should ever hold the reserved memory at a time.

Right now, under _stateLock, starting a run cancels and disposes the previous _activeCancellation and installs the new linked source. Then it calls Task.Run, which calls RunCore straight away. Cancellation is only a request. The old RunCore keeps going until it next checks the token and unwinds, so its reserved memory overlaps with the new run's allocation. The comment promises at most one test holds memory at a time, but nothing enforces that. I'll add a SemaphoreSlim(1, 1) as a run gate. The body of Task.Run waits on it before RunCore and releases it in the finally, after disposing linkedCancellation. Waiting synchronously blocks a pool thread. That's acceptable here because RunCore is synchronous work anyway and the wait should only last as long as cancellation takes to unwind.

Edge cases: the wait sits just before the try, so if Wait threw, Release would not run. The release has to stay the last step of the finally so it happens even when RunCore throws. A run that was already cancelled while waiting still enters RunCore. It should probably notice the cancelled token quickly, and that is worth a look. I'll update the comment to match. A test should start two runs back to back and check that the second one's RunCore doesn't begin until the first has returned.